When a user taps a measure in the music viewer, listeners of the tap notification are told about it before the seek to the tapped position happens. Anything reacting to the tap sees the old playback position. Subscribers should be notified only after the seek has been requested, so they observe the new position. Loop-selection taps should keep notifying as they do now.

In the tap handler, OnTapped is invoked right after the early-return checks and before the branch on isLoopingMeasure. In the looping case that timing is fine: it widens loopStart/loopEnd and calls RaiseLoop. In the normal case, though, it then computes the tick from Notation.Song.Measures[index] and the displacement inside measures[index], and only then calls Seek. So a subscriber that reads the playhead or toggles state on tap does so before the seek. That is probably why tap reactions act on a stale position.

I'm not moving the seek earlier, because the loop branch must not seek at all. Instead I'll invoke OnTapped at the top of the looping branch, which keeps that path's order unchanged. In the seek path I'll invoke it after Seek. Each path still fires OnTapped exactly once, and the early returns still fire nothing. I should check what OnTapped subscribers do, in case any of them relied on the old ordering. A test should tap a measure outside loop mode and assert that Seek runs before OnTapped. In loop mode it should assert that OnTapped fires once and no seek happens.